When this settings screen is loaded a second time in the same session, everything behind it gets set up again. Data is reloaded and event handlers are attached once more. Each later change to the column count, row count or margin then rebuilds the layout several times, and other handlers fire repeatedly. The wiring should happen only once, while the display still refreshes on every load.

The load routine works out `_pageSize` from the screen metrics and then calls `InitData()`. It reads the hot-search settings from `localList`, then calls `bindEvent()`, `bindUI()` and `builderUI()`. Finally it attaches three lambdas that call `builderUI()` to the `Tvalue_Changed` events of `lbldc_xcount`, `lbldc_ycount` and `lbldc_margin`. The comment already says these are bound separately "以免重复" (to avoid duplicates), but nothing stops the routine from running again. These inline lambda subscriptions also cannot be removed with `-=`. So each repeat load stacks another copy of the handlers, `bindEvent()` probably does the same, and `InitData()` reloads data that is already present.

I'll add a private `_loaded` field. `InitData()`, `bindEvent()` and the three subscriptions run only while it is false, and it is set to true inside that final block. Switching to named handlers with `-=` before `+=` would fix the sliders but not `bindEvent()` or the repeated data load, so a single flag covers everything more simply. `_pageSize`, the search-text setup, `bindUI()` and `builderUI()` still run on every load, so the display stays current. One thing to accept: `localList` will not be refreshed on later loads. A test should load the screen twice, change the column count once, and check that `builderUI` runs exactly once.